The SQL Server store class has fee-rate and department-tree operations (house, shop, temporary-car and fixed-car fee rates, plus the owner, device, advertising and shop department trees) that are plain public methods. Code that works against the iDBStore interface can't reach them, so callers have to hold the concrete MSSQLDB type to manage fees or department nodes. These operations should be available through iDBStore with their current behaviour unchanged. Then the rest of the application can depend only on the interface, and the concrete store can be swapped or stood in for without special cases.

Each fee-rate table (FeeHouse, FeeCompany, FeeTempCar, FeeCar) has the same set of Add, Delete, IsExist, Load and Update methods in this part of MSSQLDB. The fixed-car rates also have two lookups, GetFeeRatioCarByCarPlaceNo and GetFeeRatioCarByCarFid. Alongside them are Add, Delete, Load and Update for the four DepartmentHouse trees, which are told apart by Flag 0 to 3. All of these are declared Public with no Implements clause. Other parts of MSSQLDB already bind members to iDBStore, such as LoadHousePage and Updatazixun. So the class as a whole already implements the interface, and these groups just never got mapped onto it.

The fix is to bind each of these methods to the matching iDBStore member. I'm keeping the bodies exactly as they are: the SQL text, the WriteLog calls and the transactions in the Delete and Update department methods stay the same. I could route callers through a wrapper or an adapter class that forwards to MSSQLDB. But the class already follows the pattern of implementing iDBStore directly, member by member, so adding the binding on each method is the consistent choice. It also means no new layer to keep in sync.

For every binding, iDBStore must declare a member with exactly the same shape: same parameter types and passing, same return type, same kind (Sub or Function). I still need to look at the interface and confirm that each declaration exists and matches. Where it doesn't, I'll add or correct the declaration. Three things need care. GetFeeRatioCarByCarFid takes Fid As String, not Integer. The Add functions for the department trees return String. The fixed-car methods use FeeRatioCar unqualified, while the rest use DBData.FeeRatioCar-style names, so I need to make sure both spellings resolve to the same type. Optional parameters are a known trap here. In other parts of the class, LoadHousePage, LoadOwnerPage and LoadOwnerCarPage have their Obj parameter made Optional to agree with the interface. None of the methods in this part have optional parameters, so that issue shouldn't come up here.

Making these implementations doesn't change the methods' Public visibility, so existing callers that hold an MSSQLDB keep working. Callers can also reach them through an iDBStore reference. Any other class that implements iDBStore will now have to provide these members too. If one exists, it needs a look before this compiles, and probably a matching set of implementations.

Edge cases are all inherited, not introduced. IsExist* returns True only when the count is greater than zero. GetFeeRatioCarByCarPlaceNo and GetFeeRatioCarByCarFid return Nothing when nothing matches, and callers going through the interface must still handle that Nothing. LoadOwnerDepartment and LoadDevicesDepartment filter by the logged-on user's house settings, and LoadCompanyDepartment by the company settings. That stays the same whichever reference type is used to call them.

A test should hold the store as an iDBStore and exercise these members through that reference. It should add a house fee rate, check that IsExistFeeRatioHouse turns true, update it and reload, then delete it and check that it's gone. It should do the same round trip for the car fee table, including the CountUnit mapping back through LoadFeeRatioCar. It should add a department node and confirm that the returned text is the new ID. For the lookups, it should check that an unknown place number or fee ID returns Nothing. The most basic check is simply that the project compiles with every binding resolved.